Store data code keeps running integer IDs through System.Convert.ToInt32 before using them as dictionary keys or comparing them to 0. This applies to store categories, the synthetic "All Puzzles" category, marquees, marquee sections, store layout sections and puzzle packs. The IDs are meant to be plain ints, so the conversions are noise and hide the real type. Each place should use the ID directly, with no change to which items are registered, which duplicates are rejected, or which sections are skipped.

Today, every place that builds the store lookups wraps the item's ID in System.Convert.ToInt32. This happens when storeCategories, marquees and marqueeSections are filled, when the int.MaxValue "All Puzzles" category is added, and when Category sections of the store layout are read and ID 0 is skipped. The ID members are probably typed as int, or are becoming int, so the call converts an int to an int. In PuzzlePackManager, allPuzzlePacks.ContainsKey(pack.ID) already takes the raw ID while the Add branch converts it. That mismatch suggests the conversion was never needed there either.

My plan is to use the ID directly at each of these sites. I prefer that to keeping a conversion helper or changing the dictionary key types. The dictionaries are already keyed by int, and a direct assignment lets the compiler catch any ID that is not really an int. A silent runtime conversion would not. In PlistData, the comment saying the line throws on non-convertible IDs stops being true and should go. The comment about ID 0 sections being skipped stays valid.

Behaviour should not change. The duplicate check with ContainsKey still runs before Add, the ID 0 recommended-category skip is the same, and int.MaxValue still keys the all-puzzles category. I still need to check that each ID property (StoreCategory, Marquee, MarqueeSection, StoreSection, pack) is actually declared int, and that no other caller still converts or expects a string. A test should load a sample store XML and confirm the dictionaries hold the same keys as before, including the skipped 0 section and the int.MaxValue entry.